The connection adapter can send requests and hear their replies, but it has no way to ask the server for published data or to receive it. As a result, market quotes and the trading server's pushes never reach the client: orders, positions, capital and similar records are only ever loaded by request. The adapter should let callers register for a topic, optionally narrowed to certain records, and should pass each published message to the caller, so that screens stay current without polling.

Today CConnectionIAdapter wraps an underlying connection and exposes only OnSent and OnReceivedEx, which it wires from that connection's Sent and Received callbacks. Sending goes through Prepare(funcId, msg) and SendAsync. The underlying connection probably already offers Published and Registered callbacks and a Register method, but the adapter exposes none of them, so higher layers have nothing to build on. I plan to add two events. OnPublish hands the topic and the message, wrapped in LDFastMessageAdapter like received replies are, and it is the receiver's job to call FreeMsg. OnRegister signals that the server has taken a registration. I will wire both in the constructor next to the existing callbacks.

Register(topicName, filters) follows the pattern of AsyncSend and reuses Prepare with an empty funcId, so the filter message is built the same way a request is. When no filters are given I still have to send a body, so I build an empty FastMessage with the REQUEST tag. That case means "every record". A registration replaces any earlier one for the same topic, so MarketConnection.Subscribe can resend the full code list each time. TradePushes will register the trading topics with no filters. Tests should check three things: an unfiltered registration gets every record, filters in the LDTAG_NO_FILTERS group match on field equality, and re-registering a topic replaces the old filter rather than adding to it.